On the title screen, the ad manager finishes initializing but never shows a banner: no ad network is ever picked, so the banner stays empty. The title screen should show a banner from one of the networks the ad server offers, AdMob or Nend, with its native plugin created and made visible. Today that screen earns nothing from ads.

Right now the title-screen test asserts the opposite of what we want. After `ads.isInitialized` becomes true, the `banner` field on `AdManager.instance` is still null, and the test even calls this "no network is none". I take that to mean the network list from the ad server is probably never consulted, or nothing comes back from it, so no banner plugin is ever built. The visibility toggle works anyway, because `visible` and `SetVisible` don't depend on the banner.

The manager needs to take the networks the ad server offers, choose one, store it as `bannerId`, and build the matching `AdPluginNative` subclass: `AdPluginAdMob` for AdMob and `AdPluginNend` for Nend. It then calls `createBanner` and `setVisibleBanner` on the plugin's Java class. Which network gets chosen may be random or weighted. So the test shouldn't pin one network down. It should wait until both initialization and the banner are ready, check that the chosen id is one of the two, check that the plugin type matches that id, and check that both Java calls were logged under `pluginClassName`. The existing visibility assertions stay as they are.